When a warehouse position's quantity is corrected, the quantity-edit dialog is opened modally and then dropped without being disposed. Each edit leaves its window handle and resources behind until the garbage collector gets to it. The dialog should be released as soon as the quantity is read, whether or not the user confirms.

Right now the handler builds an FmEdytujIlosc from the selected row's prefiks, indeks and ilosc, calls ShowDialog, and returns if the result isn't OK. Otherwise it reads ZwrocIloscDoWydania. A form shown with ShowDialog is not disposed when it closes, so every edit, confirmed or cancelled, leaves a live form object. I'll wrap its creation in a using block so it is disposed on both the early return and the normal path.

The catch is that the new quantity is read from the form and used afterwards in the pozycjeKoryg bookkeeping. So I'll declare _nowaIlosc before the block, assign it inside, and keep the rest of the logic outside, unchanged. Putting the whole method body inside the using would also work, but it would keep the form alive longer than needed. Nothing else in this file needs changing. The same dispose-after-dialog pattern is being applied to FmArtykuly and FmSzczegolyPrzyjecia elsewhere. A test should check that both cancelling and confirming leave the form disposed, and that a confirmed quantity still reaches pozycjeKoryg for the position.